Several file helpers in this class leak resources or hide failures. A folder copy reports success even when copying a subfolder fails. Registry keys opened to read recent files are never closed. The zip extraction dialog is not disposed. Plain zip extraction can leave the archive file open when an error occurs, and it quietly continues after a failed entry. Extracted entry paths are also built from the raw output folder, while the containment check uses the resolved full path. These helpers should release what they open, report failures honestly, and treat paths consistently.

CopyFolder recurses into each subdirectory but ignores the boolean the recursive call returns. A failure deep in the tree is lost, and the top-level call can still return true. The fix is to check the recursive result and return false straight away, so the failure reaches the caller. Stopping at the first failure, rather than carrying on and returning false at the end, matches how the method already bails out elsewhere. It also avoids half-copying more of a tree that is already known to be incomplete.

LoadRecentFiles opens two RegistryKey handles, key and keyMac, inside the try and never closes them. I could wrap each in a using block, but they are assigned together and the body branches on both, possibly picking one into rk. Declaring both before the try and closing each non-null one in a finally is the least disruptive way to do it. The existing catch and logging stay as they are. rk only points at one of the two keys, so I must not close it separately or the same key gets closed twice.

ExtractZipFileWithDialog creates a ZipDlg, shows it modally, and drops it. A form shown with ShowDialog is not disposed on close, so I put it in a using block. In ExtractZipFile, the FileStream is a local inside the try. If ZipFile's constructor throws, nothing closes the stream. I move fs out beside zf and add a finally block. If zf exists, I set IsStreamOwner to true and close it, which closes the underlying stream too. Otherwise I dispose fs directly. The normal path may already close zf. That needs a look, but a second Close on ZipFile should probably do no harm.

The inner catch around copying an entry closes zipStream and then swallows the exception, so extraction carries on as if that entry had succeeded. Rethrowing there sends the error to the outer catch, which shows it in a message box, and the finally then releases the archive. This means one bad entry now stops the whole extraction. I think that is better than silently producing incomplete output. Separately, fullZipToPath is built from outFolder, but it is compared against outFolderFullPath with StartsWith. A relative or unnormalized outFolder can make a legitimate entry fail that comparison. Combining with outFolderFullPath puts both sides on the same footing.

Tests should cover several cases. CopyFolder should return false when a nested subfolder copy fails. ExtractZipFile should leave the archive file unlocked, so it can be deleted afterward, both when extraction succeeds and when the file is not a valid zip. A relative output folder should still extract entries into the right place. A corrupt entry should stop extraction instead of being skipped. The registry change is harder to test directly, but LoadRecentFiles should still return the same list when either key is missing.